Downloading an attached document fails under Mono. There, the FileName built from Path.GetFullPath uses forward slashes, so no backslash is found, the target directory is never created, and the download returns False. It should work whichever separator the path uses.

At the moment the download creates its target directory from the text before the last backslash in FileName, using InStrRev(FileName, "\"). On Windows that works. Under Mono, Path.GetFullPath produces forward slashes, so InStrRev returns 0 and Mid is given a length of -1. That throws, and the routine ends in False even though the path is fine.

The smallest fix is to search a copy of FileName with "/" replaced by "\" while keeping the Mid on the original FileName, so the directory string keeps whatever separators the runtime produced. I could switch to Path.GetDirectoryName instead, but then a FileName with no separator would return an empty string. That changes when the call throws, and today's comment says such a name ends in False, so I keep the Mid approach and only update the comment.

A test should check that a slash-only path creates its directory and that a name with no separator still returns False.